The result parser keeps the `fetchKey` attribute of a column element in a variable called `strCellEncoding`. The name suggests an encoding, not a server-side fetch key, so the cell-filling logic is easy to misread. The variable should be renamed so it says what it holds, with no change in behaviour.

In `ResultParser`, reading a column element stores `sr.GetAttribute("fetchKey")` in `strCellEncoding`, right next to `strColEncoding`, which holds the real `encoding` attribute. When the element is empty and that value is non-null, the parser builds a `FetchKey` from it, the column's `tripSqlType` and `strColEncoding`, then calls `FillCell`. The comment beside the read already says the attribute means the data is stored on the server. The name `strCellEncoding` hides this and invites mixing the two strings up, for example by passing them to the `FetchKey` constructor in the wrong order.

I'll rename it to `strFetchKey` at the declaration, the assignment, the null check and the constructor argument, so it matches the `strFetchKey` parameter of `getObject`. In that same API file I'll also rename the unclear constant `receiptdeltocr` to `terminator`, since it is the `'\x00'` that ends the filter arguments. Both renames are local and keep every value and branch as they are. The existing parsing tests should pass unchanged, and a test that an empty cell with a `fetchKey` still produces a `FetchKey` would confirm it.